The dialog windows (CDialogWindow) need names for their button commands on WindowApp: accept, reject, extra, and close. Today no such names exist. The commands should match the GPS map dialog ids and the back command, so existing handlers keep receiving the same events.

Across the project, command values are being tied to shared sources. In the other changes, many button commands become GlobalEventIds ids or Event.ECommand values, though ids that nothing else uses stay per-class literals. The dialog buttons in CDialogWindow still have no named commands on WindowApp. Accept, reject and extra should reuse the GPS map dialog ids EventId_GPSMapDialogOk, Cancel and Extra. Closing a dialog should use COMMAND_INPUT_BACK, the same value CBaseScreen's back key sends, so the ordinary back path closes dialogs too.

I declare these as public const uint next to the other WindowApp constants. Both sources must then be compile-time constants, and the ECommand value needs an explicit cast to uint. Because these ids are shared, I still need to check that nothing else routes EventId_GPSMapDialog* events and would react to a dialog press. A test should confirm that each dialog button sends its expected id and that back closes the dialog.